Deserialized attributes with unsigned integer tags come back wrong. For example, a channel's Samples of 200 stored as UInt8 reads back negative because the byte is taken as signed. Unsigned tags should yield their unsigned value so exported configurations keep correct counts.

In this switch, each unsigned tag shares a branch with its signed partner. UInt8 falls through to SInt8 and ReadSByte, UInt16 to ReadInt16, and UInt32 to ReadInt32. The comment even says an 8-bit 0xFF becomes -1 whatever the tag's sign. So any value at or above half the stored width's range turns negative: Samples = 200 written as UInt8 comes back as -56. The tag already tells us the signedness, so the read should follow it, not only the width.

I will give UInt8, UInt16 and UInt32 their own branch. It calls ReadUInt(attrType) and casts to long; I expect that helper reads at the width the tag gives, but I still need to check. The signed tags keep their signed readers. A UInt32 maximum fits in a long, so the cast loses nothing. I am not touching the UInt64 case here. For the test, a channel with Samples = 200 should survive the serialize and export round trip as 200L.